The static game-over flag on GameManager is spelled `mGameisovew`. The misspelling makes it hard to find and easy to mistype, and many scripts read and write it. It should get a clear, correctly spelled name, and gameplay should behave exactly as it does today.

`GameManager.mGameisovew` is a public static bool. Cube reads it in `FixedUpdate` to gate movement and the below -3 fall check, and in `OnMouseDown` to gate tapping. Cube also sets it when a piece falls below -3 or hits the "ground" tag. freezecube uses it the same way, except that it sets it only on a ground hit, and GameManager resets it in its setup and checks it in `Update` before calling `gameOver()` and before bumping the score. The only problem is the name. It reads as a typo, so anyone searching for "game over" misses it. I'll rename it to `mGameIsOver` and keep it as a public static field, not turn it into a property or event. The goal is a pure rename with no change in behaviour.

Because the field is public, every reference in Cube, freezecube and GameManager has to change together or the project won't compile. Other scripts or scene-bound code may touch it too, so I still need to search the whole project for `mGameisovew`. A quick play test should confirm that game over still triggers on a fall and a ground hit, and that the flag resets on restart.